Every test class that needs a save past the tutorial has to repeat the same boot sequence: start the host, load the profile, clear the tutorial, adjust a few fields, save, and tap through the logo. Stage tests are about to need this too. There should be one shared way to do it.

Right now OpenMenu in RewardTests does the whole boot itself. It calls Host.Start, gets the ProfileManager singleton, calls GetUserData, sets tutorialProgress to -1, writes lastLoginTime, calls SaveAll, taps Preload/Logo Invoke_LoadNextScene and waits 0.2. It also declares its own static Data shortcut to GameRunningData.m_pIns. The new StageTests need the same sequence, each with different profile fields (stageProgress, chapterProgress, fatigue, lastServerTime), and some need no changes at all. Copying the sequence into each class would let the copies drift apart.

So I'm moving the Data shortcut and a StartWith helper into GameTest. StartWith takes the tutorial progress and an optional callback that receives the save. The order matters: the callback has to run after GetUserData and before SaveAll, so its edits reach the stored profile before the logo scene loads the menu. Edits made after StartWith returns only change the in-memory data, and StageTests rely on that when they set gems. Because OpenMenu becomes a single call, the reward tests should behave exactly as before, and they are the check that the refactor kept the order intact.